Three things go wrong in player flight. In the F2 ship dialog, picking a different ship after pressing Buy but before the launch counter runs out can change the ship already paid for. Once a ship is flying, reopening the dialog and pressing Buy still takes money. And in battle mode, if the player lets go of forward thrust before releasing Shift, the speed limit stays lifted for good. The paid-for ship should stay fixed, Buy should cost nothing while a ship flies, and releasing Shift should always bring the battle-mode limit back.

The test for buying and launching presses F2, picks the Chimera, presses Buy, waits 400 frames and launches. It then checks that the money dropped by 20000, that the ship spawned and was set up, and that the dialog closed. It never tries the two misuses reported. The thrust test holds forward thrust, checks the speed settles at the battle-mode limit (30 to 33 on z), then lets go and expects the inertia compensator to brake to zero. Shift is never touched.

In the controller, the limit is turned back on only when Shift is released while Vertical is above zero; the backward-thrust check only sets it when it is already on. If thrust goes to zero first and Shift is released after, that case does not fire and useCustomSpeedLimit stays false. I could make any Shift release restore the limit, but then Shift might affect modes other than battle mode. So I only restore it on a Shift key-up in battle mode when the limit is off. Thrusting backward never restored it, so dropping that check seems fine because the Shift rule now covers the case that matters. The Buy handling lives elsewhere, and I still need to check how the dialog stores the chosen ship and charges money before I decide where to guard it.

For the thrust test, I press LeftShift while forward thrust is still held, so the limit lifts. After 50 frames the speed must be above 40. Then I set Vertical to 0 and release Shift. That is exactly the order that currently leaves the limit off. I give the ship 300 frames to slow, thrust forward again for 200 frames, and expect the speed back in the 30 to 33 range. The existing braking check stays at the end.

For the buy test, I add "press option::Wraith" right after Buy, before the 400 frames run. The existing asserts on the launched ship and on the 20000 charge then show the Chimera was kept. After launch, I reopen F2, press Buy, and assert the money is still start minus 20000. That shows a flying ship blocks a second charge. Because the Buy press reuses the already-selected option, it isolates the charge itself.